The shop tests find product buttons by naming exact members of ShopManager.ShopItemsIds, such as wordfarm_coins_pack2 and wordfarm_noads. Those ids begin with the game's name, so the tests break or need editing whenever the prefix changes or the shop code is reused for another game. The tests should find each product by its game-independent part (coins_pack2, coins_pack3, noads) and keep checking prices, names, purchases and the no-ads flag exactly as they do today.

Right now the helper that picks a shop button compares b.itemIn.shopId directly with a ShopManager.ShopItemsIds value. The tests pass hard-coded members like wordfarm_coins_pack2, wordfarm_coins_pack3 and wordfarm_noads. The product ids start with the game's name, and that prefix is the only thing tying these tests to one specific game. If the enum members get renamed with another prefix, or are generated per game, the tests stop compiling even though the shop behaves the same. The test already asserts that the displayed item name is "coins_pack2", which shows that the suffix is what identifies the product.

I'll change the helper to take the product as a string and match buttons whose shopId, turned into a string, ends with "_" plus that product. Putting the underscore in front avoids loose suffix matches, for example "ads" matching "noads". I don't want to build the full id by hard-coding a prefix string, because that would just move the coupling somewhere else. First() still throws if nothing matches, so a missing product fails loudly. Two ids that share a suffix would be ambiguous, which is probably fine for the current seven items.

The call sites switch to "coins_pack2", "coins_pack3" and "noads". All other assertions stay the same: seven buttons, every price shown as "$0.99", the daily deal's 2500 coins, 25 stars after the purchases, and no-ads enabled in both UserManager and PlayerPrefs. Other files probably change the enum or id naming as well, and I still need to check them.